The scripted gameplay scene gives the player nowhere to go. Apart from the clan, bosses and family, the ground ahead holds none of the game's interactive objects. There is no water to drink from, no fire, no mushroom, no cave, no wise cat, no special-effect enemy, no breakable prop, no flare, no tree for the family member to run into, and no world boundary. Because of this, the gameplay behaviour tied to those objects cannot be driven or checked. The drink button also shows before any water is nearby, and the clan boss does not wear its clan's colours. The scene should have all of these in place so tests can walk the player into each one.

Right now the gameplay scene builder sets up the player, the bonfires and clan members' home transforms, the bosses, the UI listeners and the family members. Nothing is placed on the open ground. Scripts like ScrollingUVs_Layers, Fire, CaveArea, WiseObject, SpecialEffectTrigger, WakeOnTouch, FlareDisabler, Trunk and LiveSceneHandler never get an instance, so tests about drinking, burning, refilling, fog, breaking and flares have nothing to touch. I'll add one routine that builds the world. I'll call it right after the clan members get their homes and before the bosses are made, and pass it the player because one piece belongs on the player's model.

I'll lay the objects out in a straight line along +z from the player, each on its own spot, so a test can teleport the player to a single z and be inside exactly one trigger. Water sits at z 11 with a 4×0.5×4 collider, fire at 15, the mushroom at 17, the cave at 23 with a 4-unit box, the wise cat at 28 with two tips, the special area at 33, the crate at 38 and the flare at 45. The gaps should keep the 4-unit boxes from overlapping. I still need to check how big the default colliders from the placement helper are. The water gets a MeshRenderer so the scroller has a material to offset, which a test can then read.

The special enemy is the fiddly one. It is an Enemy of type kEnemyStag placed off the path at x 5, with isColliderTriggerEnemy set so it stays idle instead of chasing the player. Its SpecialEffectEnemy gets an effect prefab tagged "SpecialEffect" that carries a BoxCollider and EffectSettings. The trigger area at x 0 points at it. Since this enemy isn't in the generator's pool, the pool-based reporting shouldn't change. Still, any test that grabs the first pooled enemy should pick one that is actually in use rather than trusting the order.

The crate and its two fragments get kinematic, gravity-free rigidbodies so they stay put until something wakes them. The fragments sit half a unit to each side and one unit up, with BreakableFragment and a renderer, and resetPlacement is set on the crate. The tree trunk goes at (-2.2, 0, -3), where family member 2 runs home, now that running family members check what is in front of them. I'll give it a Rigidbody, a MeshRenderer and an AudioSource with a clip, because Trunk probably uses those when hit. I'll put four boundary colliders at ±1000 on each axis, 2000 long and 50 high. I'll add a LiveSceneHandler with two combinations that start inactive, and an AnimMovementStopper on a "Mesh" child of the player model.

Two smaller fixes go in the same place. The drink button is switched off at setup so that only standing in the water shows it. The clan object gets an EnemyClanMatIndex with matIndex 2 so the boss wears that material set.

Tests should pin down the following. The drink button appears at z 11, adds roughly 0.1 water per drink and hides again once the player leaves. The water texture offset moves. The mushroom disappears and refills health to 250 and water to 1. Standing in the fire costs 5 health per physics step. The special effect lands every 2 s. The clan boss's first material is the edit panel's bodyMat at the chosen index. Play needs a shorter run option so these tests can act before enemies arrive about 6 s in. The debug printout should also report the drink button, fog, flare, live combination and crate position.